Confirming a CSP recovery sends the request to the server, but the next tap on recover, made before the server answers, brings up the cost confirmation again. That invites a second, duplicate request. The recover button should stay quiet until the pending request is answered.

In GameUICSP's confirmation handler, the yes branch sets m_bSendRequest to false and then calls Game.Instance.RequestAddCSP(m_nWillRecoverLevel). The flag is probably meant to mark a request in flight, which RecoverCSP checks before it opens the message box. Clearing it at the moment the request goes out does the opposite, so nothing stops a second confirmation. The fix is to set m_bSendRequest to true in that branch. I still need to confirm that the server-response path sets it back to false, or recovery would stay locked after the first answer. I prefer this over disabling the button in the UI because the flag already exists for this purpose.

The test has to change its order. Once a confirmed request is pending, RecoverCSP(2) would probably be blocked too, so the not-enough-money check must come before the confirmation. That means calling RecoverCSP(2) first, asserting m_notEnoughMoneyBox is active, and closing it with CloseNotEnoughMoneyBox. Then RecoverCSP(1) should show the 60-diamond prompt, and clicking yes should send message 188. A further RecoverCSP(1) must leave m_MsgBoxPanel inactive.